The main form's code-behind has picked up some clutter that makes it harder to read and maintain, even though the behaviour is fine. In several places a local is declared as null or left unassigned and then given its value on the next line. The CSV-import branch uses names ending in "2" to avoid clashing with the logger-file branch. One config variable has a name that doesn't say which section it holds. A region label names the wrong interface, and a property setter has an empty conditional. I want this tidied up with no change in behaviour.

This is a readability pass over the main form. Right now the constructor area and OnFormClosed both declare a MainFormConfiguration local as null and assign it from ConfigManager.GetSection on the following statement. The logger-file open path does the same with a List of GraphType. None of these split declarations does anything the combined form wouldn't. The null never gets observed, because the assignment follows at once with nothing in between that could read it. Folding each pair into one initialised declaration is behaviour-neutral. In the constructor there's a comment between the two statements explaining why the bounds are applied after InitializeComponent. I'll keep that comment directly above the merged declaration, since the reason still holds.

The CSV branch of the open handler has graphTypes2 and toManyData2. Those suffixes exist only because the logger-file branch already declares graphTypes and toManyData in an enclosing or sibling scope. A numeric suffix tells the reader nothing. I could try to share one variable across both branches, but the branches are nested differently and each passes its own ref bool into DeviceDataManager.AddReplaceData. Merging them would mean restructuring control flow, which is more than I want to risk here. Renaming to csvGraphTypes and csvToManyData keeps the scopes separate and makes the origin obvious. The ref argument at the AddReplaceData call has to be renamed too, or it won't compile. I'll also use the single-line initialisation for csvGraphTypes there.

In the statistics block after loading a file, the LoggerDataConfiguration local is called storageInfoConfig. It comes from the "LoggerData" section and is only used for ColumnForStatisticalInfo, so the name is misleading. I'll rename it to loggerDataConfigSection, matching the configSection naming used for MainForm. That name appears in the ContainsKey check and in all three LatestStatistics lookups that feed the status text. Every occurrence has to change together, and the UInt16 casts stay exactly as they are. Before settling on the name I should confirm it doesn't shadow anything else in the enclosing method.

The region header "IAppData Members" wraps members such as the one documented as showing the com processes. The region should carry the interface's actual name, IAppInfo. I still need to check the class declaration to be sure that is the interface being implemented. This is a label only and has no effect on compilation.

The setter that stores a value into _btnSelect.Tag then casts the Tag to bool and runs an empty if block. The only effect is that the unboxing cast runs. If a caller ever assigned something that isn't a bool, that cast would throw, so removing it technically drops that failure. I'll check the property's declared type. If it's bool, as the cast suggests, the value stored is always a bool and nothing observable changes. The block is dead either way, so I'll remove it and leave just the Tag assignment.

Since nothing is meant to change behaviour, the checks are mostly regression ones. The window bounds should still be restored on startup, and OnFormClosed should still write back the normal bounds, or RestoreBounds when the window is minimized or maximized. Opening a logger file should still populate the graph and show the statistics status text in green when the configured column has statistics. Importing a CSV should still clear and load device data with the expansion graph type, and setting the select property should still store the value in the button's Tag. A clean build confirms every renamed reference was caught.